The hostname parsing in WWWNetworkReconnector is hard to follow because its locals have generic names (`num`, `text`) that hide what they hold. Please give them clearer names so the code is easier to read and maintain, without changing how hostnames are extracted.

The constructor takes `_hostname` and finds "://". If found, it takes everything after the scheme. It then looks for the first ':' in that remainder, or the first '/' if there is no ':', and keeps the text before it as `hostname`. If neither is found, or the match is at position 0, it falls back to the full `_hostname`. An empty input becomes `string.Empty`. The trouble is only readability: `num` holds two different positions in turn, and `text` says nothing about what it holds. I'll rename them `index` and `afterScheme`, matching a similar cleanup elsewhere.

I'll keep the single reused `index` rather than splitting it into two variables. That keeps every comparison, including `index > 0` and the -1 fallback, exactly as it is, so this stays a pure rename with no behavior risk. A test should pin that "http://host:80/x" and "http://host/x" both yield "host", that "http://host" returns the whole input, and that an empty string yields an empty hostname.